After an existing user is saved once in the master user screen, editing a field such as the first name and saving again should update that same user. The update must show in the database and when the user is browsed again, with no error message.

The current user master test loads "clerk", changes its group, and saves once. It checks that UserGroup becomes "02" in a fresh DataEntities. It then clears the form, browses the user again and expects the old first name "Somsri". Nothing covers a second edit and save on the same loaded record. I suspect that path goes wrong: the form may treat the record as new, or the key may drift. When an existing user is bound, lblUserCode switches to the update caption. Locking txtUserCode to ReadOnly there keeps the key fixed, so a repeat save stays an update of the same row.

The save path itself still needs a look. The test should pin three things. The second save through Saving(frm.btnSaveUser) raises no box starting with "Error". A new DataEntities reads FirstName "Somying" for "clerk". After btnNewUser and the browse, txtFirstName shows "Somying", so the form reloads current data rather than a stale copy.